When a heart skill reaches its top level, its window should keep working: it should still show the current level's description, and its upgrade button should go grey. Today the refresh at the top level is not safe, because there is no next level to read from.

In HeartGui's refresh, the next-level description is filled from `next`. Right after that, two blocks run whenever their labels exist: the `count_LX` block, which computes the required lingxiu, and the `level_LX` block, which looks up the lingxiu building. Neither block checks `next`. The cost calculation probably reads fields of `next`, so at the top level `next` is null and the refresh can fail partway. That would leave the current description and the button state unset.

I'll add `next != null` to each block's condition rather than return early from the refresh. That way whatever follows, such as the current description and the button state, still runs. The rest of the method needs a look to confirm it is null-safe too. The test upgrades the heart to level 2, which it treats as the top level. It then checks that `up_btn_Des` becomes disabled and that `currentDes` shows the text of `GetLevel(2).Descript`.